When a document's name contains non-ASCII characters, such as accented letters, CJK or emoji, setting the x-filename response header for a PDF download can fail or arrive garbled. Names with non-ASCII characters should reach the client in a form it can decode, and plain ASCII names should stay unchanged.

Right now the method passes document.Name straight into Response.Headers.Add for x-filename. HTTP header values are expected to be ASCII, so a name with characters outside that range is probably rejected by the server or mangled on the way. The Content-Disposition header next to it already escapes the name with WebUtility.UrlEncode. I don't want to reuse that for x-filename, though, because, as the comment says, it turns spaces into plus signs, and clients that read x-filename today get "My Report.pdf" verbatim.

So I keep ASCII names untouched. I detect them cheaply by checking that the UTF-8 byte count equals the string length, which is true only when every char is a single-byte one. Only names that fail that check go through Uri.EscapeDataString, which percent-encodes spaces as %20 and leaves no plus signs. The client then has to decode only when it sees percent escapes. A literal "%" in an ASCII name is ambiguous, but that case is unchanged from today.

Tests should check three things: an ASCII name with spaces comes back identical, an accented name comes back percent-encoded UTF-8, and Content-Disposition stays as it is.